In the ground plane panel, the shared-material state never reflects the actual material, because the looked-up content is always ignored. Hiding the controls can also throw when the ncc control is absent, and disposing the panel skips the base class's cleanup. All three should work correctly.

Right now the panel calls LookUpContent on the RdkContentLookup with ViewModel.MaterialInstanceId and throws the result away. It then declares content as null, so the later null check always fails. As a result m_bSharedMaterial is never computed from content.IsDefaultInstance and content.UseCount(). The fix is to declare content before the lookup and assign it the lookup result cast to RenderContent. I use a safe "as" cast so that a non-render content, or a missing lookup provider, still leaves content null and falls through the existing null check. A test should check that a material used more than once and not the default instance reports as shared.

In the branch that hides the controls, m_ncc is dereferenced directly. Dispose sets m_ncc to null, so this can probably run after disposal or before creation. I guard only that control, since it is the one the code nulls out. Dispose also never calls base.Dispose(disposing), so I add that call at the end to let the base class release its own resources.